Columns of the max types are mishandled. An nvarchar(max) or varbinary(max) column shows its type with a raw length, such as the type's maximum or -1, instead of "(max)". Such columns are also still reported as usable for an index or partition key. Ordinary nvarchar columns read from the catalog carry their byte length rather than their declared character length, so a column declared nvarchar(50) does not display as nvarchar(50). I want correct type names and index eligibility for these columns, and tests that pin this down. The same tests should also cover a server opened from a closed connection, views versus partitioned views, and an index's aligned objects.

Today `IsValidForIndex` rejects varchar, nvarchar and varbinary columns only when `m_length == 0`. A max column arrives with -1 when stored, or with the system type's `MaxLength` when it comes from the column queries. Either way it passes the check. `TypeDisplayName` always prints `Name + "(" + Length + ")"`, so the same column comes out as "nvarchar(8000)" or "varbinary(-1)". Separately, the column reader hands `max_length` straight to the `Column` constructor. For nchar and nvarchar that value is in bytes, which is why a 50-character column doesn't round-trip to nvarchar(50).

I'll fix the length at the point of reading. For nchar and nvarchar with a positive length I halve it, so everything downstream sees characters. Patching each consumer would be the alternative. The sliding-window code shows what that costs: it currently doubles `len` for ntext, nchar and nvarchar to undo the byte/char mismatch on its own. Once lengths are in characters, that doubling has to go, or the archive function would be scripted with twice the length. I also need to check that nothing else compensates the same way. That includes partition function cloning and `CreateIdentical`, which other tests now expect to script as nvarchar (50).

For the max check, a column counts as max when its length is -1, or when it equals the system type's `MaxLength` for the varchar-family and varbinary types. Such a column displays as "type(max)" and is not valid for an index. A length of 0 must keep being rejected, so the condition becomes `<= 0` or equal to `MaxLength`. The halving skips non-positive lengths so that -1 survives unchanged.

The tests should build columns for nvarchar at 8000 and varbinary at -1 and assert both "(max)" and `IsValidForIndex` false. They should also read the second column of Events and expect "nvarchar(50)" and valid. While I'm here, I want coverage of a few nearby behaviours. A `Server` built from a connection handed in closed should open on its connection string's database, with the expected version and "Sales" selected. A plain view must not be assignable to `IPartitionedView`. An index's `AlignedObjects` on Orders should list Orders and PK_Orders.